The table-preparation method stores the list returned from CreateTable in a variable called missingColumns. That list is really the column set that gets checked against the data model, so the name misleads readers. Give it a name that matches what it holds, and keep the method's behaviour exactly as it is.

Right now the method calls CreateTable(out missingColumns, false, false) and returns false if that call fails. If the list comes back null, it returns true without opening a PelvatraSIEM_DataContext. Otherwise it opens the context in a using block and returns CheckTableStructure(sqlContext, missingColumns). The trouble is the name. The list is the set of columns the structure check compares, not only the ones found to be missing, so "missingColumns" suggests the wrong meaning. Two of the sibling table classes in other namespaces are getting the same rename to "columns", and using one name for this list makes them easier to compare.

I'll rename the variable and update the comment that mentions it. The control flow, the null meaning "no structure check needed", and the disposal of the context all stay the same. Because this is a pure rename, there is no new edge case. Any existing test should still pass: when CreateTable fails the method returns false, a null list gives true without a context, and a non-null list returns the structure-check result.